The funds view tests for allocating between products and for withdrawing within the balance drain the site queue right after creating the user. Nothing in these tests looks at that queue, so the call is noise that suggests a dependency that isn't there. Drop the needless setup.

Both AllocatesFundsBetweenProducts and WithdrawsWithinTheBalance create a user with Site.NewUser(1000, 500), call Site.TakeQueue(), then open the site, post a change to a dropdown and assert on the balance label ("500.00" from lblFromBalance or lblWDBalance). The TakeQueue result is thrown away, and nothing later in either test reads the queue, so it looks like copied setup. It makes a reader think page behaviour depends on queue state, which these assertions do not. I'm removing just those two calls and leaving the user creation, posts and assertions as they are.

The risk is shared state. If the queue is static and other tests assert on exact queue contents without draining it first, items left by these two tests could leak into them. I still need to check that every test that inspects the queue drains or resets it at its own start, and that the two tests still pass alone and in the full run. No new test is needed; the existing balance assertions already cover what these tests are for.